The billing code in the purchase flow no longer builds against the shared common library. It still compares the device type to `CurrentDevice.Type.IPhone`, a member that no longer exists under that spelling. It also imports a `galsarex.Models` namespace it does not use. The iPhone-only purchase steps need to compile again and still run only on iPhones, so that subscriptions work on both platforms.

The purchase method checks `Phone.Instance.type == common.CurrentDevice.Type.IPhone` in three places. The first collects the previous receipt before `PurchaseAsync`. The second reads the receipt from `receiptCollector` after the purchase. The third calls `TransferPurchaseIOS` once the purchase succeeds. The enum member is now spelled `iPhone`, and other files are moving to it as well, including some that used the older `Type.iOS`. So I rename the member in all three checks and leave the logic alone. The unused `galsarex.Models` import also goes, matching the import clean-up elsewhere.

I could switch to a platform helper like `Phone.Instance.IsAndroid()`, which the login page uses. That would mix two ways of checking the device for no real gain, so I keep the enum comparison. The iPhone branches keep their current shape. The first branch still checks whether `receiptCollector` is null, and the second uses it without a null check. The main thing a test should pin down is that on an iPhone-typed device all three iOS-only steps run, and on Android none of them do. Other uses of the old name in the project probably need a look too.